Sometimes an interstitial finishes loading after a newer one has already been cached in its place. When that happens, the load handler shows and unsubscribes the wrong ad and then throws the cached one away. The ad that actually loaded should be the one shown, and any ad cached after it should be kept for later use.

Today Interstitial_OnAdLoaded works on the interstitial field. It unsubscribes from that field's OnAdLoaded, calls Show on it, sets the field to null, and then records lastAdShownTimeStamp. The field probably gets reassigned in CacheAds while the earlier request is still pending. If so, by the time the callback fires the field points at a newer ad. The handler then unsubscribes and shows that newer ad, leaves the original one still subscribed, and nulls out the fresh cache.

The fix is to cast sender to InterstitialAd and act on that object. It is the ad that raised the event, so unsubscribing and showing it is always correct. I also stop clearing the field, because it now holds the replacement ad and should stay. Keeping the field and adding a null or identity check would still leave the fired ad unhandled, so sender is the better choice. A test should start a load, replace interstitial as CacheAds would, then fire the load event. It should check that the first ad is shown and unsubscribed, the cached ad is untouched, and the timestamp is updated.